The list forms for companies, users, offers and purchases each repeat the same code to fill the results grid, hide the id column and warn when a search returns nothing. They also repeat the code that reads the ids of the selected rows. Small differences creep in, so this should be shared so all lists behave alike.

Each search form sets gridResultats.DataSource to the result array. It hides its own id column ("Id", "IdUsuari", "IdOferta") and shows CommonResources.InfoNoRegistres when the array is empty and avisarSiBuit is set. The purchases form hides no column and always warns on an empty result. For editing and deleting, the forms check SelectedRows.Count and cast DataBoundItem to the row type, inline, in several places. I want two helpers in FormUtils. MostrarResultat takes the grid, the results, a nullable column name and the warn flag. A null column lets the purchases form keep its current behaviour with no hidden column and the warning always on. IdsSeleccionats is generic over the row type and takes a selector, because the id property name differs per entity.

Edit and delete then test the length of the returned array instead of SelectedRows.Count. That matches, since every selected row yields one id. The Linq import in those forms is probably no longer needed. A test should pin down that a null column name hides nothing, and that an empty result warns only when the flag is set.